The same "Rent requires Unit = HR" guidance is typed out separately at every place that blocks non-hourly rent: the matrix status bar, the summary line and the UPA report. It should read the same everywhere and change in one place. Redundant using aliases in this file should also go.

Right now this part of MatrixWindow checks the selected resources with MatrixCalculator.IsNonHourlyRent. If any match, it writes a hard-coded sentence to StatusText and returns. The same literal is repeated in the row-clipboard paste path and the clone path. It also appears in the summary text appended to MatrixSummaryText and in the InvalidOperationException thrown in MainWindow before opening UpaReport. Five copies will drift as soon as someone rewords one. So I want a single constant on MatrixCalculator, named HourlyRentRequired, next to IsNonHourlyRent, and every site will reference it. The summary keeps its count prefix and interpolates the constant.

This file also carries aliases (QColor, WpfBrushes, WpfBrush, WpfDataGrid, WpfComboBox, WpfResourceDictionary). I drop them, but I still need to check that none is referenced in this partial. If one is, the build fails, or the plain name becomes ambiguous, for example with WinForms. A test should confirm that every blocking path shows exactly the constant's text.